The main form controller does not work properly under Mono. Opening a project from a file fails because writing the remembered open-file folder into AppSettings throws on Mono. The dock panel layout path is built with a Windows-only separator. There is also no menu action for managing the cloud connection. Opening a file should work on Mono even if the folder cannot be remembered. The layout file should resolve on any platform. A menu entry should let users manage the cloud agent. And after reopening a cloud project from its meta information, the live view should still be available.

Today `_DockPanelPersistedFileName` combines `Application.UserAppDataPath` with `@"..\"`. That backslash is not a separator on Linux, so the layout file would end up at a wrong path there. Passing plain `".."` lets `Path.Combine` insert the platform's separator. In the open-project handler, the file branch assigns `ConfigurationManager.AppSettings["OpenFileInitialDirectory"]` before it calls `OpenProjectFromFile`. On Mono, AppSettings is read-only and the assignment throws `NotSupportedException`, so the project never opens. I catch only that exception type, so any other error still surfaces, and I accept that the folder is then not remembered. Moving the setting into a writable user settings store would be more work than this needs. The report layout dialog has the same pattern and gets the same guard.

For the meta-information branch: `CloseProject` clears the live meta. When `e.MetaInformation.Fleet` is non-null it is a cloud project, so I call `_mainForm.SetLastOpenedMetaInfo` before `LoadProject` to keep the live-view button working. A file-based project leaves the meta as it is. I also add an `EMenuActions.ManageCloud` case that opens `ManageCloudDialog` for the "MINDSCloud" agent from `CloudsManager`. That agent is looked up by key, so I still need to check that it is always registered. Tests should compose the program with a temp XDG_CONFIG_HOME, resolve the main form, and open a project file without an exception.